In the PDF project protocol, the separator line under the report header and the gap after each table row are placed using hard-coded fractions of the page height. This makes spacing depend on page size instead of the layout values already used nearby, so it drifts out of line with the surrounding content. Spacing should follow the existing layout measurements.

In the header drawing, the black separator line goes at endReportHight plus about 0.0603 of gfx.PageSize.Height. In the row-drawing loop, posY moves forward by rowHeight plus about 0.0087 of the page height. Everything else in these blocks is measured from local values: height for the header block and padding for the row cells. The two magic fractions ignore those values. If the page size changes, or the header height or padding is tuned, the line and the row gaps stop matching the content they are meant to separate.

I'll place the line at endReportHight + height and advance posY by rowHeight + padding. That ties both to variables already in scope and drops the unexplained constants. I could pull the fractions out as named constants instead, but they would still be unrelated to the actual content. A test or visual check should confirm the line sits right under the header block and that the row spacing equals padding. It should also check that the row count per page still fits, since the advance per row changes.